The billing-preview action on this billing form no longer lines up with the reworked billing model and order updater. BillingMode and ChargeType have changed type, so the existing filters no longer work as written. The status update keys rows by InvoiceSequence rather than by their Id, and the removal step calls an updater method that the other billing forms have stopped using. The send-to-billing-preview and sensitivity flows should select and update the same rows as before, through the updater entry point the other billing forms now share.

Today the handler picks rows whose BillingMode equals 1 and tests charges with a bitwise check against 32 on ChargeType. Both assume plain integers. Judging by the other billing forms, which now compare ChargeType to a BillingCharge member, these properties are probably enums now. I'll cast each to int at the comparison rather than compare against named members. I don't know which member corresponds to mode 1, and charge types may carry combined bits, so the cast keeps the exact existing semantics: equality with 1, and the bit-32 test. Swapping in an equality against a single member could quietly drop charges with extra bits set.

The SetFieldValues call keys rows by InvoiceSequence. That value probably isn't unique across invoices, so I'll switch it to Id, the row identity the rest of the grid code uses. For the removal step, RemoveAllNonInvoicedChargesFromAPatient took the service itself plus comment, ids and location type. The other forms now route through ProcessRequisitionsInParallel with ids first, then comment, then location type, and I'll match that order. It still runs inside Task.Run with the finally block intact.

Tests should check three things: only mode-1 rows reach the status update, that update targets those rows' Ids, and only charges with bit 32 reach the sensitivity editor. The updater should receive the selected invoice ids, comment and location type in the right order.